The test classes each build their own copy of the developer-account login script. The copies differ in their wait times, so the same login behaves differently from one class to another. The script should be written once and shared by every class, covering both a first start and a later start. Then a change to the login flow has to be made in one place only.

In the squad tests, Login(szAccount, bFirst) builds the script by hand. On a first start it begins with ServerFixture.SIGNUP, and otherwise with "wait 1". It then sends OnClickLogin, types the account and the password "pw", logs in, waits 3, and finally opens the squad. Similar copies exist elsewhere: ServerFixture.Login covers only first starts, ClubTests uses "wait 1 … wait 4", TournamentTests uses "wait 2 … wait 4", and CardTests has its own inline copy. The drift between these copies is the problem.

I am giving ServerFixture.Login a bFirst parameter that defaults to true, so existing callers keep the first-start behaviour. A later start uses the more generous timing of "wait 2" before and "wait 4" after. The squad helper becomes that call plus "send m_ctrlMenu OnClickSquad\nwait 2\n". The local helpers in ClubTests and TournamentTests go away, and CardTests calls the shared login too. The longer waits make these tests slightly slower, and a first start now waits 4 after login instead of 3. The squad tests should still reach the squad panel on both first and later starts.